The GroupBoard sources carry small leftovers that add nothing. There are unused using directives. One local is assigned once and used once. A second `Event.current` copy duplicates an existing one. The code should behave exactly as it does now but be tidier, so it reads more easily and compiles without unused-import noise.

In the skin setup, the button style builds its normal background into a local called `normal` and passes it straight to `SetAll` with `cream`. Nothing else reads `normal`. The hover and active backgrounds are already built inline with `Tex`, so I can inline the normal one too. That keeps the three states consistent, and it still creates exactly one texture per state. I will leave `SetAll`'s role unchanged: it applies the normal background and text colour, and then hover and active overwrite their own backgrounds.

The same cleanup applies elsewhere. Two files have using directives they no longer need. In the task-input code, `current2` re-reads `Event.current`, and `current` probably already holds the same event in that scope. I need to confirm that before I switch the Enter check and `Use()` call to it. Nothing is meant to change in behaviour. A build succeeding plus a quick check that buttons still render and that Enter still submits is enough.